The error report is unreliable. When the report cannot be sent, the user still sees the "report sent" balloon and the error log is emptied, so the evidence is lost. On machines whose date format uses a slash, the timestamped copy of the log is never made. Saving a shorter error over a longer one can leave old text behind. The log must hold exactly the last error, survive a failed send, and produce the user-visible failure message.

Today `report()` wraps the copy and the FTP upload in a catch that swallows every error. It then always shows "Raport o powstałym błędzie…" and clears `_errorlog.log`. The copy's name comes from `DateTime.Now.ToString()` with only colons replaced. Under a culture like en-US the date contains slashes, so `File.Copy` targets a nonexistent folder and fails silently. The ftp log writer opens its file with `OpenOrCreate`, which writes from offset 0 without truncating, but it writes the new message followed by the old log, so the data is never shorter than the file and no tail is left. `save_error_log` probably writes a shorter message in the same way, leaving the tail of a longer one, and still needs a look.

I'll track success with a flag that is set only after the upload and close complete. On failure I show an error balloon saying the log stays in `_error_log`, and I return before the log is cleared. The timestamp gets a fixed format with dots instead of depending on the culture. Writes must use `FileMode.Create` so the file is replaced whole. The ftp log's ASCII encoding also turns Polish letters into '?', so it should switch to UTF-8.

The old test asserted the buggy behaviour (log emptied, success label), so I'm replacing it. The new test saves a long message and then a shorter one, and asserts the file equals the shorter one exactly. It then clears any copies, forces en-US around `report()` and restores the culture in a finally block. The upload cannot succeed in the test, so it asserts exactly one copy exists, the log content is untouched, and the status label starts with "Nie udało się wysłać raportu".